When code under test pops up a message box that the test never answers, the UI test harness hangs forever on the modal dialog, and the suite stalls with no hint of the cause. A message box that is left unanswered should be dismissed after a few seconds, and the test should fail with that box's text, so the problem is visible and the run continues.

Today `Gui.Run` queues the body onto the UI thread, captures any exception into `failure`, and in the `finally` block tears down the started applications and disposes the open forms. If the body shows a modal message box that nobody answers, `body()` never returns, so the cleanup never runs and `done` is never signalled. I want a WinForms timer on that same thread. Its tick still fires while the modal loop pumps messages. On each tick it looks at the visible open forms that `IsMessageBox` recognises. The first time it sees a box it only records it in a set. If the box is still there on the next tick, the timer saves its text through `Message` and closes it by setting `DialogResult` to Cancel. A box is therefore closed somewhere between 3 and 6 seconds after it appears, and a box that a test answers itself never counts as a failure. I still need to check that `IsMessageBox` and `Message` exist as helpers.

Once the box is closed, `body()` can return or throw. I record the unanswered text, and an exception naming it is raised after `body()` returns. `failure ?? error` keeps the first error. The watchdog is disposed in `finally`. If more than one box is left unanswered, only the last text is reported. Tests should pin down that an ignored box fails with its text and that a box the test answers does not fail.